When committing the XML database, a failure while the temp file is being copied over the database file loses the pending changes. The queued saves and removals are cleared before that copy, so a retry has nothing left to write, and the data survives only in a stray temp file. A failed commit should keep its pending changes so that a later commit can write them again.

Today the commit method writes everything to a temp file, closes the writer, and then clears `_mapItemsToRemove` and `_mapItemsToSave` before calling `DoCommit(sTempFile)`. If `DoCommit` throws an `ArgumentException`, it calls `CheckPath()` and tries once more. Any other exception, or a failure on that second attempt, escapes after the maps are already empty. The existing comment even admits that the changes are lost in that case. The fix is to clear the maps only after the replacement succeeds.

The tricky part is what the writing phase does to the maps. It probably consumes or changes them, so I can't count on their contents still being intact by the time `DoCommit` runs. For that reason I take copies of both dictionaries before the temp file is created, keeping the case-insensitive `InvariantCultureIgnoreCase` comparer. I keep the existing `ArgumentException` retry by wrapping it in an outer catch-all. That outer catch swaps the snapshots back into the fields and rethrows, so the caller still sees the failure. This means the fields must be assignable, not readonly, which I need to check.

One edge case remains. A failure during the write phase itself happens before this try block, so the maps are left however the writer left them. That path is unchanged.

A test should make `DoCommit` fail, including failing on the retry after `CheckPath`. It should then check that the exception propagates, that the pending items are still queued, and that a later successful commit writes them and empties both maps.